The enemy setup code in `EnemyMove` is cluttered with explicit `(float)` casts wherever an int is scaled by a float. HP multipliers for every enemy type, the `strong` scaling of HP and gold, and the alpha fade in the two erase coroutines all do this. C# already promotes the int in those expressions, so the casts are noise. They make the long per-enemy table harder to scan and suggest a conversion matters when it doesn't. I want them gone, with HP, gold and fade values exactly as they are today.

In the big switch over `EnemyStatus.ENEMY_TYPE`, each case rescales the enemy's base health with `setHp = (int)((float)setHp * factor)`. Factors run from 0.1f for GoldSlime up to 6f for Lich. After the switch, both `setHp` and `gold` are scaled by `strong` in the same style. The two fade coroutines build their alpha as `1.0f - ((float)i * 0.2f)` over five steps. In every one of these the inner cast converts an int to float right before it is multiplied by a float.

In C#, an int times a float literal already promotes the int to float through the same implicit conversion, so the result is a float either way. The outer `(int)` cast is still required, because it truncates the float product back into the int fields. That truncation is what the comments describe: 1000 becomes 800 and 999 becomes 799 for Slime2, and strong 1.5 takes 200 HP to 300 and 40 gold to 60. So I drop only the inner cast and keep the outer one everywhere. I'm not introducing a helper like a `Scale(int, float)` method. The expressions are short, and a helper would hide the truncation that the comments rely on.

The one place I can't treat as purely mechanical is `strong`. For the literals the operand type is clearly float. For `strong` I need to check its declaration first. If it's a float, nothing changes. If it were a double, today's code converts int to float and then to double, while the new code converts int straight to double. That could give a slightly different truncation for large HP or gold values. If it were an int, dropping the cast would turn the multiply into integer arithmetic. The comment's example of 1.5 rules out int in practice, but I still want to confirm the declared type before touching those two lines.

Otherwise the edge cases behave the same before and after. Very large `setHp` values lose precision in the int-to-float conversion, but they did already, since the conversion itself isn't changing. Products that aren't exact in float, such as 999 * 0.8f, truncate identically because the operands and the operation are unchanged. The alpha values 1.0, 0.8, 0.6, 0.4 and 0.2 come out of exactly the same float arithmetic. Nothing else in the file needs to change, and no callers depend on the form of these expressions.

A test should pin the numbers the comments promise. Slime2 from a base of 1000 should yield 800, and from 999 should yield 799. GoldSlime should scale by 0.1. Applying strong 1.5 should turn 200 HP into 300 and 40 gold into 60. A couple of the larger multipliers, such as Lich at 6f and Mandragora at 4.8f, should be checked against a few base values, ideally recorded from the current build so the comparison is exact. For the fades, a check that the five alpha values match the current sequence is enough. The `Random.Range` calls for gold and drops are untouched, so gold checks should either fix the random value or cover only the `strong` scaling.

Since the intent is a pure readability cleanup, success means the game runs identically. Every HP, gold and alpha value should be bit-for-bit the same, and the only visible difference is that the switch reads more cleanly.